The Undoable class in the undo/redo code still imports two namespaces, Classes.Data and Classes.PropertyValues, that it does not use. Its constructor also names its two action parameters doAction and undoAction, which repeat the private field names. The unused imports should go, and the parameters should get short names that say what they are for, so the class reads cleanly while the surrounding handlers are reworked.

Undoable keeps a State, a doAction and an undoAction, a description key, and the toStringables. Its constructor parameters are named doAction and undoAction, the same as the fields, so the body has to write this.doAction. The class never uses anything from Classes.Data or Classes.PropertyValues, and other handlers nearby are already having their using lists trimmed. I'll delete those two imports and call the parameters redo and undo. The fields stay as they are, so Do and the undo path keep behaving exactly as before. I also won't touch the descriptionKey and toStringables properties.

The one real risk is callers that pass these arguments by name, as in doAction: or undoAction:. Renaming the parameters breaks those calls at compile time, so I have to search the project for named arguments before I rename. Calls that pass the arguments by position don't care about the names. For testing, a check that Do runs the redo action and the undo path runs the undo action, with both still wired to the right fields, is enough.